The count of absence days for an employment link (iDiasAusencia) is inflated. When it is computed for a date range, absences that start after the range ends are still counted. Both sources of absences behave this way: the registered records with state 'R' and the VINCULACIONDET_TPP details. The result is wrong for any period that has later absences on file. What we want is simple. An absence should count only if it actually overlaps the requested period. This matters because the figure feeds calculations that depend on how many days the person was really absent in that period.

Each half of the UNION ALL filters absences with two OR'd BETWEEN tests. Both use the absence's own end date as the upper bound, falling back to the period end only when FechaFin is null. For an absence with a known end, the first test becomes "FechaIni is between the period start and FechaFin", which holds for almost any absence that starts on or after the period start. The second test becomes "FechaFin is between the period start and itself", which means just FechaFin >= period start. Neither test checks the absence against the period end. So an absence in, say, the following month passes the filter and adds to the scalar read into iDiasAusencia.

The fix is to express a real overlap check. In the first branch I bound FechaIni by the FechaFin parameter instead of by the row's own end, so it means "the absence starts inside the period". In the second branch I keep the existing FechaFin test, which for a non-null end still reduces to FechaFin >= period start, and add FechaIni <= the FechaFin parameter. That makes it mean "it ends on or after the period start and begins no later than the period end", which covers absences that straddle the start or span the whole period. I considered collapsing everything into a single start-before-end / end-after-start predicate. I prefer to stay close to the current shape, though, and reuse the same Motor.Sql.ConvDate and Motor.NombreParam calls. The parameters are created once through Motor.CrearParam on dcAusencias, and both subqueries refer to them by name, so no new parameter is needed.

The same edit has to go into both subqueries, the ESTADO = 'R' one and the VINCULACIONDET_TPP one, so they stay consistent. Open-ended absences need care. With FechaFin null, the second branch compares null and is not true, so only the first branch can match them. An open absence that starts inside the period is counted. One that began before the period start and is still open does not match under either the current or the new filter. The change does not touch that case, and it probably needs its own look. I have not checked how the outer query turns rows into days. It probably clips to the period, but I should confirm that.

A test should fix the cases that matter. An absence entirely after the period contributes nothing, and that is the regression. Absences that straddle the start or the end, or sit fully inside, still count. An open-ended absence starting inside the period counts. Both sources need the same treatment.